When reading an MPI530 meter, Bluetooth discovery and reader setup run on the calling thread before the background read starts. A failure there escapes the read thread's error handling and is not reported like other read errors. All of the read work, setup included, should run and fail within the read thread.

Right now BluetoothDiscs() is called, the MPI530FromFile reader is built (either from DiscA/DiscB or from an MPI530DiscB wrapping the Bluetooth command), and OnStructFromFile is attached, all before the readThread is created. Only reader.Read() sits inside the thread's try. So if Bluetooth discovery throws, or building the reader fails, the exception comes up on the caller after _isOperationInProgress has already been set to true. The catch in the thread never sees it, and that flag is probably never cleared. Discovery can also be slow, and it blocks the caller.

I move all of that setup into the thread's try block so it shares the existing catch. I declare bluetooth as null ahead of the try so the catch and any later handling can still reach it, for example to close the link. A wrapper around just BluetoothDiscs would also work, but it would duplicate the error path. A test should check that a throwing discovery is reported through the thread's error handling and leaves no operation stuck in progress.